The migration library and the application's own code are moving to new root namespaces: the library from MelveVia.Migrate to mireza, and the app from ObbeNo to PoweredBy. This environment-scan report uploader still uses the old names, so it won't compile against the renamed projects. It needs to follow the rename and keep its behaviour exactly as it is.

This file, which uploads scan reports in the background, imports MelveVia.Migrate.Common, MelveVia.Migrate.Migration.Google.EnvironmentScan and ObbeNo.DataAccess.Repositories.Interfaces. It also declares itself in ObbeNo.Domain.EnvironmentScan. The other files in this rename (ReadinessScanner, UploadedFileChecker, the Jwt and configuration classes, a controller) follow one mapping. MelveVia.Migrate. becomes mireza., dropping the Migrate segment, and ObbeNo. becomes PoweredBy. I'll apply that same mapping here.

The MelveVia.Grpc imports stay as they are, because the other files keep them too. I don't want to over-match on "MelveVia" and rewrite them by mistake. Type aliases are not an issue in this file, unlike the InstanceIdSource alias in the Jwt file. Any code that names this uploader's namespace fully needs checking. That includes DI registration, reflection, and string-based type lookups, which probably live in files I haven't opened yet. No new tests are needed; a clean build, plus the existing environment-scan upload tests passing, is what shows the rename is complete.